Before a battle, the node panel has slots for the props a player can take into it, but they never show the level's ready props, and pressing one does nothing. So no prop can be chosen, bought or used in an attack. The slots should list the level's ready props with none selected. Pressing a prop the player owns should select it. Pressing one that must be bought should select it only if the player has enough gems, and otherwise open the buy-gem prompt. The chosen props should go to the server with the attack and take effect; for example, the War Horn adds soldiers. The time-limited level's flow for buying more time when the clock runs out also needs a test.

Today FightNodePanel sets up its selectedProps dictionary and wires attackButton to AttackHandle, but it does nothing with itemSlots. When the panel opens for a node, it fills in the name label and the goals, and the slots keep whatever they held before. PropSlotComponent only holds a propID and an isSelected flag, and the flag drives its select image. Nothing on the slot reports a press, so the panel cannot react to one. That is the cause: the slots are neither filled nor listened to.

I am giving PropSlotComponent a single listener set through AddListener, plus a Handler_Click that calls it with the slot itself. I use one callback and not a UnityEvent because each slot belongs to exactly one panel. The slot should not decide on its own whether it can be selected. That depends on what the player owns and how many gems they have, and the panel knows both, so its ItemClickHandler makes the choice. The panel registers that handler on every slot at setup, next to the attack button listener. On each open it gives slot i the level's readyProps[i], or 0 when the level has fewer props than slots, and clears isSelected. This fits the selections being cleared for a new node.

Several edge cases matter. If the level lists fewer props than there are slots, those slots must show 0 and be ignored on click. A prop the player doesn't own and can't afford must stay unselected and open the alert that leads to buying gems. The purchase should probably happen only when the attack starts, not when the slot is pressed, so selecting and then deselecting costs nothing. On the server side, the fight proxy has to carry readyProps. Owned props are taken out of the pack. Bought ones are paid for and then used up. The War Horn's effect has to raise the popGroup's maxSoldiers. Those pieces live in other files and still need a careful look.

The prefab on disk may have an empty itemSlots array. In that case the test adds two PropSlotComponent instances under the loaded FightNodePanel prefab so the panel has slots, just as the editor would have saved it.

The test for props should pin down the following. After buying four 4001 for gems, the slots read 4001 and 4002 in order. Pressing 4002 while the player has too few gems leaves it unselected and opens AlertTipWindow. After the welcome mail's 50 gems are accepted, both slots can be selected. After the attack, the proxy's readyProps are 4001 and 4002 and maxSoldiers is 155. The pack holds 3 of 4001 and none of 4002, the player has 45 gems, and no errors are logged.

I am also adding a test for the time-limited level at node 103, which opens once 102 is won. When its 60 seconds run out, the battle stops on PopBuyWindow with a cost of 10. Pressing Sure closes the window and leaves about 8 to 10 seconds on the panel. The next offer costs 20, and closing that window ends in a lost result. The gem balance should fall by exactly 10, so the refused second offer is not charged.